The shared WCF contracts still use the old Akin namespaces and the InfoObjectAkin type. The rest of the product is moving to the Ralvotro naming. The abstract Relation contract needs to follow, so that its Source and Target types match what the engine and the implementing classes now use, and the build stays consistent.

Right now the abstract Relation contract lives in DorneRix.Akin.WCFSharedContracts and imports DorneRix.Akin.CommonTypes. It declares Source and Target as InfoObjectAkin, and each carries a DataMember attribute. RelationMemberOfTopic overrides those properties, and the DataManager code reads relation.Source. Those places are switching to the Ralvotro namespace and to InfoObjectRalvotro, so this base class has to switch with them. If it doesn't, the override signatures won't match and the using directives will point at namespaces that no longer hold the types.

The change is only a rename. I move the namespace to DorneRix.Ralvotro.WCFSharedContracts, point the using at DorneRix.Ralvotro.CommonTypes, and retype Source and Target. I leave the DataContract(IsReference=true) attribute and the KnownType list as they are. A namespace move can change the default data contract namespace, so I still need to check that clients and services sharing these contracts are rebuilt together. A test should build both sides of a relation, round-trip it through the serializer, and confirm that Source and Target come back with the right type.